The world view mediator no longer builds against the current game code. It imports the signal groups (building, donation, region, world and so on) as if they were namespaces, compares node types against an enum member name that no longer exists, and passes the build-animation flag to the view by an outdated parameter name. The file needs to compile against the present definitions, with its behaviour unchanged. Saved buildings should still appear without animation, newly built ones should animate, and tier unlocks should still open empty building nodes. This matters because the game logic must build cleanly before it can be tested outside the editor.

Today the mediator brings in its signals with plain using directives such as Com.Talletor.Idlemayor.Game.Signals.GameWorldSignals.Request and GameWorldSignals.VM. It does the same for the focus-VM and UI-system signal groups. When it rebuilds the grid, it checks whether `nodeType == NodeTypes.BuildingNode`. If so, it calls either AddEmptyBuildingNode or `_View.AddBuilding(..., isAnimated:false)`. OnBuildingBuilt makes the same call with `isAnimated:true`. The tier-unlock loop uses the same BuildingNode comparison before UnlockEmptyBuildingNode.

These signal groups are types, not namespaces. The code that binds signals refers to them as nested types, for example GameBuildingSignals.Request.BuildBuilding. A plain using directive cannot name a type, so every one of those lines is a compile error. The node enum's member is now called Building; the tutorial utilities already compare against NodeTypes.Building. The view's AddBuilding parameter is probably named animate now. I still need to confirm that against the view's signature, because a wrong named argument only fails at compile time.

I am switching those directives to using static. That brings the nested signal classes into scope and leaves every use in the body untouched. The alternative is to fully qualify each signal reference, which would touch dozens of call sites and make the mediator harder to read. I could also rename the enum member back to BuildingNode, but other code already depends on Building, so the mediator should follow the enum. I keep the named argument rather than passing a bare boolean, because the save-restore and build comments rely on `animate:false` versus `animate:true` being obvious at the call site. The Ralviria.Unity.Services.Api import looks unused. I am dropping it, but I will check that nothing in the file still needs it.

The main risk with using static is name collisions. Both GameRegionSignals.Request and GameRegionSignals.Response are imported, and the same goes for GameDonationSignals and GameWorldSignals. If any two of these groups declare a nested class with the same simple name, references become ambiguous, and I will have to qualify those few. The residential-block branch and the tier check (`node.Data.Tier == tier`) stay as they are. The `Building == BuildingTypes.None` test that separates empty building nodes from built ones is also unchanged.

The same import fix is needed wherever a signal group is used as a namespace: the tutorial utilities, the building and research UI views, and probably others. The tutorial code also used NodeTypes.Empty, which no longer exists. There, an empty slot is a Building node whose Building is None. The grid view's element type Node has become BuildingNode, and its Unload should also remove cars before clearing the grid. None of these changes belong in this mediator, but the build does not pass until they are all done.

Compiling is the first check. Beyond that, a test should pin down the mediator's behaviour. A Building node with BuildingTypes.None becomes an empty building node with its unlocked state passed through. A restored building is added with animate false, and a building reported by OnBuildingBuilt is added with animate true. Unlocking a tier calls UnlockEmptyBuildingNode only for Building nodes in that tier. I will also check that the game-rules tests over models, utilities and commands still bind every signal type they reference.